When the options menu opens, the reputation section always shows the slider and checkbox for the first creature and the first slugcat. This happens even when the saved combo box choices point to different ones. The dropdowns show one pick while the controls below them belong to another, so users can end up editing the wrong entry. On opening, the shown controls should match each saved selection.

Right now the setup loop hides all eight constant-reputation sliders and checkboxes, then shows slot 0 unconditionally. The comment says this is to agree with focusIndex starting at 0. The initial-reputation group does the same with slot 0 and, probably, focusSlugIndex. The combo boxes, though, are built from the saved ComboConstantReputation and ComboInitialReputation values. After a reopen, the dropdown can read "Cicadas" while the slot-0 controls are visible. The OnChange handlers probably hide the slot recorded in the focus index and show the new one. So a wrong focus index also breaks the next change. I'll compute each index with Array.IndexOf against creturelist and slugcatlist, using the saved config value. I'll show that slot and store it in focusIndex and focusSlugIndex. That keeps the visible controls and the hide bookkeeping in sync. Math.Max(0, ...) covers a saved value that isn't in the list, which falls back to slot 0. Reading the combo boxes' own values would not work here, because they are created after the show calls.

The test should set both saved values and then re-run Options.Initialize. It should check that the same configs are shown as after picking them interactively. Then it should change the combos again and confirm that the old slots get hidden correctly.